When a contact is exported to MHT, attachments are still saved even if the contact conversion itself failed. The later attachment result can then hide that failure. Separately, a subject containing characters such as <, > or & corrupts the generated page heading. Failed conversions should stay reported as failures, and subjects should display literally.

The caller sets flag from convertContactToMHT. It then saves attachments whenever objGenericMsgItem.Attachments is non-null and non-empty, and assigns the result back to flag. If conversion fails, SavedFilePath is probably empty or meaningless, yet SaveAllAttachmentsToDestFolder still runs against it. A successful attachment save would also overwrite flag with true and report overall success. Requiring flag to be true before the attachment step keeps the failure result intact and avoids writing attachments for a contact with no MHT. I am guarding the condition rather than returning early, so the surrounding flow stays as it is.

In the converter, objContactItem.Subject goes straight into the h1 markup. I am encoding it with System.Net.WebUtility.HtmlEncode, which handles null without fuss. The property values in the table probably need the same treatment, and that still needs a look. Tests should check two things. First, a failed conversion returns false and saves no attachments. Second, a subject like "A < B & C" appears as literal text in the heading.